Closing a generic popup always plays the close-popup sound. Some callers need to show a popup that closes silently, for example when the sound would clash with other audio. Callers should be able to ask for this when they show the popup, via a `suppressAudio` option. Every existing caller should sound exactly as it does today.

Today GenPop's close path undoes the camera blur when needed, then always calls `FModSounds.Instance.PlayOneShot(FModEvents.ClosePopup)`, then `EventManager.Instance.TriggerPopupClose()`. No caller can opt out. The choice belongs with the code that opens the popup, so I'll store it in a protected `SuppressAudio` field and check it only around the one-shot. The blur undo and the close event still run as before.

I don't want to change the signature of the virtual `Show(bool)`, because subclasses probably override it. Instead I'll add a non-virtual overload, `Show(allowEscapeToExit = false, suppressAudio = false)`. It sets the field and then forwards to the virtual method. Existing `Show(x)` calls should still bind to the virtual method, since C# prefers the candidate that doesn't fill in an omitted optional parameter. I need to confirm that nothing overloads ambiguously, and I need to see what a bare `Show()` now binds to.

The field is only set by the new overload. If a popup instance is reused, a later plain `Show(bool)` would keep an earlier `true`, so I should check how popups are reused. The existing doc comment will now sit on the new overload.

Tests should check two things. With `suppressAudio` set, closing skips `ClosePopup` but still fires the blur undo and `TriggerPopupClose`. By default, the sound still plays.